The sales-channel environment abstraction and its app implementation disagree on the tuple element names their licence, certificate and local-scope methods return. The interface names things like KeyConstantPresent, ProfileRoot and DriveMarker, while the implementation uses IssuanceBlocked, Branch, PointId and Channel. Neither set matches the NUI, branch, POS and environment vocabulary used elsewhere. Callers reading named fields get confusing or misleading labels. I want one consistent set of names across interface and implementation, with values whose meaning matches those names.

Right now `AppSalesChannelEnvironment` returns `(IssuanceBlocked, LicenseCoversConnector)` from `GetLicenseFactsAsync`, `(CertificateReady, CertificateUsable)` from `GetCertificateFactsAsync`, and `(Nui, Branch, PointId, Channel)` from `GetLocalScopeAsync`. The interface declares entirely different names for the same positions. C# tuple names are only labels, but an implementation whose names differ from the interface's does not compile, and a caller using the interface sees `LicenseReady` where the implementation means "coverage of the connector module". It also sees `ProfileRoot` where a NUI arrives. That is a trap.

I'm settling on `(Valid, HasConnectorModule)`, `(Valid, Identified)` and `(Nui, BranchId, PosId, Environment)` in both places. The scope names line up with the NUI/branch/POS/environment fields used by the licence-scope and diagnostic models. The licence tuple's first element changes polarity: it becomes `Valid`, so the implementation returns `!decision.Block` rather than the raw block flag. Keeping a "blocked" name would leave it as the only negative-sense flag among these results. The module match itself (trimmed, case-insensitive, null entries ignored) stays as it is.

Every caller that reads the first licence element needs a look, because its sense flips. Any caller reading the old names will stop compiling, which is useful. The literals inside `GetCertificateFactsAsync` still use `CertificateReady`/`CertificateUsable` names. They need checking so they don't trigger name-mismatch warnings. The interface comment about `ProfileRoot` being the only non-nullable element is now stale, since missing keys yield empty strings. Tests should pin that `Valid` is true exactly when the decision doesn't block, and that " Connector " counts as the module. They should also pin the order of the four scope values.